The project store at the heart of the app, and the local settings storage beside it, use names that say nothing: a class called XB reached through H, with members like CB, EB, X, Y, U, V, W, S, L and M, and settings loaded through AF.P(). Reading the code or its tests means guessing what each call does, such as which call adds a project, which reloads, or which one is the selected project. I want these to carry names that describe what they do, everywhere they are used, with no change in behaviour, so the store and its tests can be read and kept up.

Today the store is a singleton class XB, built on first use through the static getter H with double-checked locking under syncRoot. Many of its members, though not Configure, StartPolling or PollAsync, have single-letter or two-letter names. In this test file, XB.H.CB adds a project, XB.H.EB removes one, XB.H.X reloads the list, XB.H.U is the selected project, XB.H.V and XB.H.W look a project up by box identifier and by id, and XB.H.S polls. The persisted settings are read back with AF.P(). Other tests also use XB.H.Y for the project list and XB.H.L for the push token, and the class itself uses M for the polling flag and I for the interval.

None of that states intent, so I am renaming, not redesigning. XB becomes ProjectStore and H becomes Instance. CB, EB and X become AddProject, RemoveProject and ReloadProjects. U becomes SelectedProject, and V, W and S become ProjectByBoxIdentifier, ProjectById and PollProjects. Y becomes GetProjects, L becomes PushToken, M becomes IsPolling, and I becomes PollInterval. AF.P() becomes LocalStorage.LoadUserSettings(), and the log channel A.L.i becomes A.LogChannel.Info. I could add readable wrappers that forward to the old members, but then every caller would have two names for the same thing. A straight rename keeps one name and leaves every body as it is.

Because the renames must not change behaviour, I am leaving the bodies alone. That covers the double-checked locking in Instance, the double assignment to the polling flag in Configure, and the spots the class summary says touch the list without the lock. Every caller has to move to the new names. That includes the other test files, and it probably includes the activities and services that use the store, which still need a look. A comment in the settings page test that says "XB's poll" should name ProjectStore. Tests that look up fields by string, such as "passwordEntry", don't refer to the renamed members, so they stay as they are.

The tests here should keep checking the same things under the new names. Saved user settings, password included, must come back after a reload. Removing a project that is not selected must leave the selection on the third project and keep it in the reloaded list. Reloading 200 times while lookups and polls run on another thread must throw no exception.